Several drawing commands no longer resolve `Measure` and `Document` to the types they mean. The dimension entity `ValleLia.Entities.General.Measure` and `ValleLia.Databases.Document` are now clashing with other types of the same short name, so these files either fail to build or bind to the wrong type. The command code should name the intended types unambiguously again. Dimensioning, the packing measures, the chained left and right measures, and the standard-scale refresh for existing measures must all keep working exactly as they did.

This file already aliases `Measure` to `ValleLia.Entities.General.Measure` at the top, and uses the short name throughout. That covers the return types of both `CreateMeasure` overloads, the packing measure, the `leftMeasures` and `rightMeasures` lists, the `CreateEntity(typeof(Measure))` call, and the loop that resets `StandardScale` from `OwnerDrawingSurface.TransformScale`. None of that logic needs to change. The only question is which type the compiler picks for the word `Measure`.

A compilation-unit alias is the last place the compiler looks. Types declared in `ValleLia.Commands.Drawing`, or in the enclosing `ValleLia.Commands` and `ValleLia` namespaces, win over it. So the file-level alias is probably being shadowed by a type called `Measure` further in, which would explain why the alias alone no longer helps. I can't fix that by adding another alias. I also don't want to wrap the file in a new namespace block just to place an alias inside it, because that churns every line for a naming problem. So I'll write the fully qualified `ValleLia.Entities.General.Measure` at each use: signatures, locals, generic arguments, casts and `typeof` expressions.

`Document` is a different case. It looks like an ambiguity between two imported namespaces, not shadowing. An alias does beat plain `using` namespace imports, so adding `using Document = ValleLia.Databases.Document;` next to the existing aliases should settle it. The other command files get the same treatment: the sibling file also aliases `Circle`, `LayoutOrder` and `Rectangle`, and another file qualifies `Application.SystemColors`. The same kind of name collision is probably hitting several files at once. Files I'm not touching here will still need a look for the same problem.

The dangerous spots are the ones that still compile when they bind wrongly. `FindEntities(typeof(Measure))` in the scale-refresh method is one. If `Measure` resolved to some other type, the call would simply return nothing and the `StandardScale` update would quietly stop. The explicit cast `(Measure)measureEntity` would then never even run. `CreateEntity(typeof(Measure)) as Measure` in `CreateMeasure` would yield null, and the next line, `measure.Vector = unitVector`, would fail. So I'm qualifying the `typeof` arguments and the casts as well, not only the declarations.

The null-returning paths in `CreateMeasure` stay as they are. These are the early return for `s.IsNear(e)` and the documented null for runs along the view normal. The callers' `measure != null` checks keep their meaning. The neighbour links set through `AddLink_NeighborMeasure0` with "MeasurePoint1" stay as they are too.

For testing, the main thing is that the drawing commands build with the new colliding types present. Beyond that, I'd check a few behaviours. A packing with both chained items should still produce a measure and mark `measured`. The chained left and right runs should still create linked measures on opposite sides, using `sideVector` and `-sideVector`. A drawing with existing measures on a surface with a non-zero `TransformScale` should still get `StandardScale` set to its reciprocal. That last check guards against the silent empty-lookup case.